The remote avatar checks the animation controller's action against a standing-idle value that the controller no longer calls by that name, so the remote avatar no longer builds. The avatar should treat the renamed idle action the same way it treated standing idle, alongside sitting, so head and pitch adjustments still apply in those poses.

In ZalvinorAvatarRemote, both LateUpdate and the pitch-smoothing path ask _animCtrl.GetAction(_animator) for the current action. They only run the humanoid-specific logic when that action is STAND_IDLE or SIT, and even then only if the animator exists and isHuman. The action enum in ZalvinorAnimController is probably being renamed so the idle state is just IDLE, and the old member no longer exists. The fix is to compare against IDLE in both places and leave the SIT branch and the inner null and isHuman checks as they are. I am not adding an alias in the enum, because that would keep two names for one state.

Other callers that use STAND_IDLE, such as a local avatar class or any animator setup code, still need a look so the whole project compiles. A test should confirm that the remote avatar still applies its head and pitch logic when the controller reports IDLE or SIT. It should also confirm the logic does not run for other actions.